The tape controller misbehaves in two ways. When a duplicate copy spawns, it keeps running its setup after it destroys itself. Also, pressing the tape again while a release's snap is still animating can stack two snaps, so the tape overshoots. Both should behave cleanly.

In Awake, a second TapeController calls DestroyImmediate(gameObject). Nothing returns after that call, so execution falls through past the else and builds a new PlayerInputActions, then reads FingerMovement. The duplicate is being torn down, yet it still creates input actions and probably subscribes handlers or touches state the surviving instance owns. I want to return right after the destroy and only assign instance on the normal path. Inverting the whole body into an else block would also work, but an early return keeps the rest of Awake flat.

TouchPressed resets _firstAngle from TapeAngle, yet a snap coroutine started by the previous release can still be moving the tape. The new drag then fights it, and a later release starts a second snap on top of the first, so their steps add up. Calling StopAllCoroutines at the start of a press ends any running snap before I capture the angle. This assumes the snap is the only coroutine on this component that matters during a press, which I should still confirm. A test should check that a quick press–release–press–release ends on one snap target, and that a duplicate instance never creates input actions.